The machine setup and sync screens misbehave in several ways. Deleting a machine code removes every machine with that code, including other affiliates' machines. After the last machine is deleted, the grid still lists it. When a sync step fails, the user gets a stack of error boxes, the upload carries on anyway, and the progress panel stays up. Reading a clock's serial or MAC address leaves the device connection open. Each failure should be reported once and should stop the work. Only the current affiliate's data should change, and devices should be released after use.

The form has several small faults. I am fixing them together because the tests drive the whole flow. In loadMachine the grid's DataSource is set only when the query returns rows. After the last machine is deleted, the table comes back empty and the grid keeps showing the old row. Binding the result every time, even an empty table, fixes that. The delete handler builds its statement filtered only by Code. Machine codes are per affiliate, so another affiliate's machine with the same code goes too. The list loads with affiliate_id = Program.affiliate_id, so the delete should use the same filter. The test pins this with a T2 machine that shares code '2': after the delete it must still exist.

The sync path is the larger problem. The helpers that fill dataRoot's branch, department, machine and employee lists each catch their own exceptions, show a pMessageBox, and return normally. btn_SyncData_Click therefore goes on to the next step and to the upload with partial lists. Because every step reports its own failure, one broken source produces several boxes. I want those helpers to rethrow, so the first failure goes to the outer catch in btn_SyncData_Click. That catch already re-enables the button and shows the message once. I am not removing the try blocks in the helpers outright, because a bare rethrow keeps their shape and the original stack.

The outer catch currently leaves panel1 visible. Panel1 is probably the progress overlay shown while the sync runs, so after a failure the screen stays covered. It needs hiding in that catch as well. The test changes: the missing-database case now expects an exact number of boxes rather than waiting for more to appear. A new case sets a Premium machine's Port to NULL, runs the sync, waits until btn_SyncData is enabled again, and expects a single error box with nothing posted to Branch. Ui.Premium gains optional extra SQL so that case can be set up.

For Get Serial, the FKAttendDLL branch reads the serial into txt_Series and never calls FK_DisConnect on nCommHandleIndex. The MAC address branch never closes deviceConnection. Each branch gets a disconnect or close on the success path. The fake clock in the tests now reads from the socket and records its port when the caller hangs up, rather than sleeping. A test can then assert that both the serial clock and the MAC clock saw the connection closed. The failure branches still need a look to see whether they also leave handles open.

Finally, CalculateLongTask runs for the progress display, and the comment in the tests says Get Serial's progress bar keeps the thread pool busy. Several threads can run it at once, and maxWorkedValue2++ on a float field is not atomic, so values can repeat or be lost. A private lock object around the increment is the simplest fix. Interlocked does not cover float increments directly, and the sleep loop dominates the cost anyway.